The using directives in this Montaje service file have drifted from what the code actually uses. Several pull in APITM, AWS, Promocode, Transbank, APITGlobal and WS-Addressing namespaces, plus an unused alias. The header should list only the imports the file needs, so dependencies are honest and the build stays clean.

The file's header imports APITM.Interfaces and its AWS, Promocode and Transbank sub-namespaces, ZALLADOR.Interfaces.APITGlobal and Microsoft.Web.Services3.Addressing. It also aliases sc to ZALLADOR.Objetos.AsientoCliente. As far as I can tell, nothing in the body refers to these any more. They add noise, warnings and apparent references to assemblies the code probably does not need. The same cleanup is happening across the other SgbReporte partial files, so this one should match.

I am removing only the lines I am confident are unused and leaving the System, Newtonsoft, NLog, TM.Resources and ZALLADOR.Model/Objetos/IntegracionMapasTM imports alone. The risks are extension methods and attribute types that resolve through a namespace without an obvious mention, and any sc. usage. A full compile of the project is the real check: it must build with no new unresolved-type errors, and behaviour should not change.